The quest test comments still open with "Job 23:", a reference to an internal work item that tells a reader nothing about the tests themselves. Comments should describe only what the tests cover, so they stay meaningful without outside context.

The header comment on QuestTests and the comment above the journal paging test both begin with "Job 23:". That label points at a planning item that is not part of the code. Someone reading the tests gains nothing from it, and it will mislead once that numbering no longer means anything. The rest of each comment already says what the test does: taking, tracking and completing quests, and the journal's paging behaviour with fourteen rows a page. So I only drop the prefix and capitalise the next word so the sentence still reads correctly.

I'm leaving the wording otherwise alone, because the descriptions are accurate and rewriting them adds risk for no gain. Nothing about the test logic changes, so there is no new behaviour for a test to pin down. The same prefix probably appears in other test files, and those need the same treatment so the convention is consistent across the suite.